When DDS generation fails, the screen gets stuck. If the generator call on the connection throws, the busy indicator keeps spinning and the Generate command stays disabled. The only way to try again is to reopen the view. A failed run should leave the view ready for another attempt: the busy state ends and the command becomes available again. The error should still reach the caller as it does today. On a successful run, the results should still be returned and the view should behave exactly as before.

Right now GenerateDDSAsync awaits ddsGenerator.GenerateAsync, then builds the two NotifyTaskCompletion wrappers for GeneratedDDS and GeneratedCode and clears RequiresAttention. Only after all of that does it set IsGenerating to false and call GenerateCommand.RaiseCanExecuteChanged. The existing comment says this outright: the reset happens only on success. If the await throws, control never reaches the reset lines. IsGenerating stays true and the command's can-execute state is never re-evaluated, which leaves the UI stuck.

The fix is to put the reset in a finally block around the whole body, so it runs on success and on failure alike. I want the exception to keep propagating, because the caller probably reports it, so I'm not catching it. RequiresAttention = false stays inside the try, next to the result assignments. A failed run hasn't produced anything new, so it shouldn't clear the attention flag. The same goes for GeneratedDDS and GeneratedCode: on failure they keep their previous values. The return of ParseResults(results) moves inside the try. If ParseResults itself throws, the finally still resets the busy state. The old comment goes away and a short note explaining the finally takes its place.

A test should make GenerateAsync throw and then check three things: IsGenerating is false afterwards, the exception still reaches the caller, and RequiresAttention is unchanged. A second test on the success path should confirm that the parsed results come back and that both flags are cleared.